Across the AppMain forms, many files carry using directives for namespaces they no longer draw on. Examples are MathNet.Iridium.Core, WinUSBNet, MSCommunication and ELLATRO.Universal.GerberD. This clutters the headers, hides the real dependencies and makes them harder to untangle. The headers should list only what each file actually uses, and the build's behaviour should stay the same.

This form's header imports a mix of namespaces: ELLATRO.Comm, the SSQuickTuner BLL, Common and Model, the two WinControl libraries, plus static imports of AppEnum and AppUpdateClientEnum. Several others appear to be unused in this file: MathNet.Iridium.Core, ELLATRO.Comm.Enums, ELLATRO.SSQuickTuner.AppUpdateClient, ELLATRO.Universal.GerberD, MSCommunication and WinUSBNet. The same leftover pattern shows up in sibling forms such as MainForm, where WinUSBNet and the Dialog namespace appear to be unused too. So I am treating it as a sweep across AppMain rather than a fix to one file.

The risk is that a type or extension method quietly resolves through one of these namespaces. I keep AppEnum and AppUpdateClientEnum as static imports because they probably supply the enum members this file uses. After I remove the others, a full build has to pass, with no new ambiguities and no missing names. That clean build is the real test. A runtime test adds nothing here.